The customer order detail data access methods leak database connections whenever a command fails. If the insert procedure errors or returns something that is not a Guid, if the delete by customer order throws, or if either select fails mid-read, the connection (and any open reader) is never closed. Under repeated failures this can exhaust the connection pool and leave later calls hanging. Every method in this class should release its reader and connection on both the success path and the error path. Return values and exceptions seen by callers should stay as they are.

Each method here follows the same shape: it builds a command, runs ExecuteScalar, ExecuteNonQuery or ExecuteReader, reads the result, and only then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The cleanup is plain sequential code, so any exception skips it. There are several ways that happens. In the insert, ExecuteScalar can return null, so ToString throws, or it can return text that is not a Guid, so the Guid constructor throws. In the delete, the statement itself can fail. In the two select methods, ExecuteReader or ConvertDataRowToObject can throw partway through, which leaves the connection open, and the reader too if ExecuteReader had already returned it. SelectByOrderGroupID is the most exposed. Its parameter is added as @GOrderGroupID while the command text uses @orderGroupID, so it probably fails at execution every time and leaks on every call. That mismatch is a separate defect and still needs its own look.

I plan to wrap each execution in try/finally and move the cleanup into the finally block. For the readers, I declare the variable as null before the try, assign it inside, and close it in the finally only when it is not null, then call CloseConnection. I am not switching to using blocks on the connection. CloseConnection takes the transaction, and when a caller passes its own connection and sqlTran it probably has to leave that connection open for the rest of the transaction. Disposing the connection directly would cut the caller's transaction short. I have not checked exactly what CloseConnection does when sqlTran is non-null, so that needs a look. Going through the helper keeps whatever it already does. A using on the reader alone would also work, but I am keeping the null check and explicit Close to match the sibling data access classes getting the same treatment. Values are computed inside the try and returned after it, so callers get the same Guid, the same list, or the same exception as before. The lists are still returned empty rather than null when nothing matches.

One edge case: if ExecuteReader itself throws, the reader stays null, so the null check prevents a second exception in the finally that would hide the original one. If CloseConnection throws inside the finally, it would replace the original exception. I accept that for now.

The same pattern has to be applied across the other data access classes so that no method keeps the old ordering. Tests should force a failure in each method and assert that the connection is back to closed when no external transaction is passed: a scalar that is not a Guid for the insert, a failing statement for the delete, and a throwing read for the selects. They should also confirm that successful calls still return the same values.